The Bluetooth in-range check misreads live readings. A fresh, valid reading that means "in range" is ignored, and one that means "out of range" is accepted. So the last in-range time is wrong. A live reading should be read the same way as the logged history.

Right now the live path sets updateLastBtInRange and copies value.timeStamp into lastBtInRangeTime when three things hold: value.dataValid is true, value.data equals 1, and the timestamp is no older than fiveMinutesAgo. The fallback that searches the logged history probably treats 0 as "in range". If so, the two paths disagree. A live 1 (out of range) gets recorded as the latest in-range moment, and a live 0 drops through to the history search. I'm changing only the compared value to 0, so it matches the history. The validity check and the five-minute window stay as they are, and I'm rewriting the comment to say why the value is 0.

I still need to confirm which value the history search actually uses for "in range", and whether any other code treats this signal's 1 as in range. A test should feed a fresh, valid live reading of 0 and expect lastBtInRangeTime to equal its timestamp. It should also feed a fresh live 1 and expect the history path to be used. Further cases: a stale 0 and an invalid 0 should both fall through to the history.